The main window's handler for the Documentation menu item has a misspelled name, showWeclomeDailogMenuItem_Click. Related files have similar typos and vague names. Names should be spelled correctly and describe their purpose, so the GUI code is easier to search and maintain, with no change in behaviour.

In the main window, the Documentation menu item's Click event is wired to showWeclomeDailogMenuItem_Click. That handler calls ShowWelcomeDialog and then disables the checkbox it returns. Its name misspells both "Welcome" and "Dialog", so a search for either word misses it. I'll rename the method to showWelcomeDialogMenuItem_Click and update the designer-style wiring in InitializeComponent in the same pass. A C# rename of a handler only compiles if every subscription changes with it. The handler body and the resource keys such as "documentationToolStripMenuItem" stay as they are.

I'm doing the same cleanup in the sibling files. In the progress dialog, button1_Click becomes cancelButton_Click. In AboutDialog, copyrigthStatusLabel becomes copyrightStatusLabel, including its Name string. The iOUtils locals become ioUtils, and the packageProgess field becomes packageProgress. None of this should change runtime behaviour. A successful build, plus a quick check that the Documentation item still opens the welcome dialog with its checkbox disabled, covers it. Any .resx entries or other references to the old names probably still need a look.